In the C1.Win.Layout design-time support, a designer's Dispose only cleans up the caption panel adorner. It leaves its handlers attached to the designer host's component-change, selection and undo events, and it never lets the base designer finish its own disposal. After a designed control is removed or the designer is closed, the dead designer can keep reacting to host events and stay reachable. Disposal should fully detach and release the designer.

Today Dispose(bool) removes _designerCaptionPanelAdorner from the BehaviorService when disposing and then returns. Elsewhere the designer subscribes cs_ComponentChanging, cs_ComponentAdded, cs_ComponentRemoving and cs_ComponentRemoved to IComponentChangeService, SelectionService_SelectionChanging to ISelectionService, and _undo_Undoing and _undo_Undone to the _undo engine. None of these is removed. The host services outlive the designer, so they keep it alive and call it after disposal. The base.Dispose call is also missing, so the designer's own teardown is skipped.

In the disposing branch I'll look up each service again through GetService and unhook with a null check, because a service may already be gone during host shutdown. I'll detach from _undo and set it to null. The adorner cleanup stays where it is, and base.Dispose(disposing) runs last. A sibling designer has the same gap, so it gets the same cleanup. A test should create the designer, dispose it, and then fire component add/remove, selection and undo events to check that none of the handlers run. It should also dispose the designer when a service is unavailable to check that nothing throws.